Several explanatory comments in the programmer code run past the line width the rest of the file keeps to. They are hard to read in side-by-side views and break a consistent layout. These comments cover the DEVICE_MISSING link test, the page write read-back and the 0x53 echo check. They should be rewrapped to the usual width, with the same wording and no change to behaviour.

A few multi-line comments have one line that runs well past the others. Examples are the note after the clockDivisor retry loop, the read-back note inside the page write loop, and the note above the SPI_Read echo check. The text itself is accurate. It says that callers such as Erase and Reset still return 0 when the link test fails with DEVICE_MISSING, so ftStatus must be checked as well. It says the read-back checks only the first byte of the page, for up to 10 tries. It says ReadDataBuffer[0] must hold 0x53. So the problem is layout only. I will move the overflowing words onto the next comment line and keep the same indentation and wording. I could shorten or rephrase the comments to fit, but that risks losing the detail callers rely on to understand why ftStatus must be checked. A pure reflow keeps the meaning intact and makes the change easy to review.

The same overlong comments appear in other files that probably share this layout. These are the JTAG Reset check that expects 0x01, the IDCODE read into ReadDataBuffer, and the ReadEEPROMDevice and ReadSignature notes in the base class. They get the same treatment so the convention holds across the project. I will leave long code lines alone, such as the SPI_Read call, because this is only about comments. No logic changes, so the check is that the build is unchanged. If the project has a line-length lint, it should pass on these comments afterwards.